When the bill-wise popup on a voucher row hands back changed amounts, the edited amount never reaches the row's bill. The wanted outcome is that the adjusted amount entered in the popup updates the row's bill adjustment and its reference in the grid.

Today the handler walks the popup's returned table. For each row it compares RefId against objAdjustment.EntryNo and, on a match, writes AdjAmount into dAmount. The popup builds that table from each BillAdjustment's iRef for RefId and its mNativeCurrency for AdjAmount. The old comparison therefore uses a different key and probably never matches, or matches the wrong bill. Even when it did match, the amount went into a field the popup does not read back.

I'll match on iRef and store AdjAmount into mNativeCurrency, which mirrors how the popup fills the table. After that the cell text, Name and Tag updates run as before. One question is left: iRef is compared against Convert.ToInt32 of a long column, and I should check whether iRef is a long that could overflow that conversion. A test should open a row with one bill, change its amount in the popup, and assert that the Tag's mNativeCurrency carries the new value.